Several region bodies in the PublicChannelsCommand code build their output and initial-output collections by calling VL.Core.CompilerServices.CollectionExtensions.CreateSpreadOfObjects and then force the result to VL.Lib.Collections.Spread<System.Object> with an explicit cast. This ties every region to one concrete collection type that the helper should already decide. The same pattern shows up in other region bodies across the project. The goal is for these regions to use the helper's result as it is, keeping the same output values and order, so the code stays correct if the helper's return type changes.

Right now each affected region lambda passes an object array to CreateSpreadOfObjects, wraps the call in a cast to VL.Lib.Collections.Spread<System.Object>, and assigns it to an outputs or initialOutputs variable. The arrays differ. Some are System.Array.Empty<System.Object>() for regions that declare no outputs, such as the close-popup body and the cancel button's initial state. One is new object[]{result} for the reset button's single bool output. Another is new object[]{false} for that button's initial value. The cast adds nothing to these values. It only claims a particular runtime type.

That claim is the problem. The helper already states its own return type, and the output variables are typed to accept it. So the cast is at best redundant. If the helper's declared type and the target variable's type ever differ, the cast becomes a compile error or a runtime cast failure. I would rather let the helper's signature decide. I could rewrite these regions to build a Spread directly, but that moves the construction logic into every call site. The better fix is to drop the cast and keep the helper as the single place that creates these collections. I will keep the redundant outer parentheses so the edit stays small. They do no harm.

I need to check the edge cases before I commit. With the empty array, the regions must still produce an empty collection, not null. With the single boxed bool, order and boxing must stay the same, so consumers indexing element zero still see the bool. The multi-element case in the ChannelBrowser initial outputs matters too: an empty string, a default Vector2 and false, in that order. Only the cast goes; the element lists and their order do not change. Other region bodies use the same cast: the ChannelBrowser, the Inspector and MonitorCell_C. Each needs the same edit. I still need to search the rest of the project for stray occurrences, including ones that cast to Spread<object> rather than Spread<System.Object>.

A test should cover three kinds of region: one with no outputs, one with a single output, and one with several outputs. For each, it should check that the initial and per-update outputs keep the same count, values and order as before. It should also check that the project compiles with no cast left on CreateSpreadOfObjects.